Handing a dish in at the Cooking Festival and starting the judging does not work. The scene holds no dish lists for the competition's themes, so the judge has nothing to read. The finalists also cannot be drawn from a theme. The year's theme is the first one, Asian Cuisine, and it should be populated with the recipe book's Asian dishes. Then an entered Fortune Cookie can be judged the winner, set out beside two other dishes of that theme, with Simon coming to judge.

The host setup builds the festival's scene pieces: three competitor dish objects, then the Chicken Festival stage object. It never fills the per-theme dish lists on inv, and it never fills the themes dictionary that maps each name returned by Return_FestivalThemes to its list. The judging reads that list and draws finalists from it, so with empty data the competition has nothing to work with. Nothing advances the year's theme past the first, so Asian Cuisine is the one that matters. I fill inv.AsianCuisine with the recipe book's Asian dishes through the existing Fill helper, ending with Fortune Cookie. Then, for every theme name, I look up the field whose name is the theme title-cased with the spaces dropped, using reflection on t, and store that list in inv.themes. Mapping by reflection rather than writing out each theme keeps the dictionary in step with Return_FestivalThemes. The catch is that every theme needs a matching List<string> field, or GetField returns null and the GetValue call throws. Whether every theme name converts cleanly still needs a look.

The test should cook a Fortune Cookie, sleep into festival day, enter the cookie at the submission table and press Yes on the sign. It should then assert that WonCookingFestival is true and that the three competitor foods are Pho, Sticky Rice and Fortune Cookie with a fixed random seed. It should also check that Simon's cutscene move is logged and that no exception appears.